The handler that shows the current recovery OATH code uses single-letter local names (c, r) for the client and the inner OTP request. With an outer request nearby, this is hard to read. Give these locals descriptive names so the handler is easier to follow and maintain. Behaviour must stay exactly the same.

In recoveryOathShowCurrentCodeLabel_LinkClicked, a Client named c is opened in a using block. A DrasaVioGetOtpRequest named r gets the domain, the username and a PublicIdHash decoded from hex. That request is wrapped in a DrasaVioInfrastructureRequest called req, and the code calls c.ProcessRequest. Two single letters sitting next to req make it easy to mix up the inner and outer request, especially since the domain is set on both. I'm renaming c to client and r to getOtpReq. The second name matches the existing getOtpResp, so the request and response pair read alike.

This is a rename only. I'm leaving req, resp and the comments as they are. The Hex.Decode call order and the point where it can throw stay the same, and so does the using scope. Both variables are locals, so nothing outside the method changes. I still need to check that the new names don't clash with any field or other local in the method. A build confirms that. No new test is needed beyond checking that the link still shows the code as it does now.